Two problems show up in dungeon field walking. First, a non-main character whose route has no nodes left crashes when the off-line correction reads the first reserved node. Second, when an event stops the main character before it reaches its goal, the saved current dungeon node is still the goal node, not the node it actually reached. The route code should cope with an empty route, and the saved location should match where the character really stands.

In the route setup for characters other than the main one, the code reads ReservedNodes[0] to compare two directions to the first node: one from the character and one from the node at _Location. If the dot product of the normalized directions is below 0.7, it inserts the current node at the front. The existing comment says it assumes the route is non-empty, and nothing enforces that, so an empty ReservedNodes throws an out-of-range error. I'll guard the whole block with a Count > 0 check and leave the logic alone. With no route there is no first node to fall back toward, so skipping it is the right behavior. I'll update the comment to say the block is skipped on an empty route.

On arrival, the main character writes _GoalLocation into TGMasterLocationInfo.Instance.CurDungeonFieldNodeIndex. Yet OnNodeArrive gets the node from Location, and the comment says Location can differ from _GoalLocation when an event ends the walk early. So the saved index and the reported node disagree. I'll write _Location instead, making both come from the node actually reached. I should probably confirm that the Location property returns _Location. Tests should cover two cases. A non-main character given an empty route must not throw. A main character stopped early by an event must save the reached node's index, while a full walk should still save the goal.